Several enums in the FM2 motherboard settings code (PH_CFG_NUM, M345_DefaultValue, Type) all start counting at zero. Their members can therefore share integer values with members of the other enums. Each enum's members need distinct numeric values that cannot be confused with another enum's, so that values passed around as plain integers stay unambiguous.

Right now PH_CFG_NUM, M345_DefaultValue and Type each start implicitly at 0. So VALUE_Max, CPU_FAN_CTL and VCORE_OFFSET all equal 0, and the members after them overlap the same way. Anywhere these enums get cast to int, used as dictionary keys, or sent through a shared handler, one enum's member can be read as another's. That is probably the cause of the confusion.

I will give each enum its own starting value in a distant range: Type at 8000000, M345_DefaultValue at 8100000, and PH_CFG_NUM at 8200000. The later members keep counting up from there. I prefer this to renaming or merging the enums because the member names and their order stay the same. Only the numeric values move.

Any code that stores or compares the raw integers needs a look. That includes arrays indexed by these enums, lookup tables, and anything persisted or sent to hardware. Those places probably change in other files as well.

A test should check that no value is shared across the three enums. It should also check that values are still consecutive within each enum. Each range holds 100000 values, so gaps of that size leave plenty of room to add members.